The character code no longer builds. Several calls use named arguments that the methods they call do not have: the woosh sound on the ramp/surf boost passes `loop:` and `vol:` to `Audio.PlaySound`, and the shovel equip and restore paths pass `sendNetworkObjectEvent:` to `ChangeMeleeWeapon`. These calls should compile again and keep the same behaviour: the same sound, the same position-scaled volume, and no network event sent on the melee weapon swap.

`ChangeMeleeWeapon` is declared as `(int type, bool sendNetworkEvent = true)`, so a call passing `sendNetworkObjectEvent: false` does not resolve. The shovel code depends on that flag being false, because these paths send their own `NetworkObjectEvent(34)` or handle their own sync, and an extra broadcast from the weapon swap would probably duplicate state on peers. I rename the argument in both places rather than passing the bool by position, so the intent stays readable. The woosh call has the same kind of problem. Other call sites in the project use `type:` for the category and `volume:` for the scale, so I match that. The old `loop: 0` becomes `type: 0`, which keeps the same first optional value, and `vol:` becomes `volume:`.

Other files have the same naming drift, for example `Volume:`, `VolumeScale:`, `priority:` and the `Display.Audio` prefix, and they get the same treatment. What has to hold afterwards is that the project compiles, the woosh still plays with `VolumeScaleBasedOnPos(X, Game.Camera)`, and equipping or restoring the shovel sends no network event from `ChangeMeleeWeapon` itself.